The scan for unsecured credit card numbers only looks at the first page of results the CRM service returns. Records beyond that page are never checked, so flagged records and the agents who last changed them can be missed. Every matching record should be scanned.

Right now the tool calls orgService.RetrieveMultiple once with the unsecuredCCQuery FetchXML and loops over collection.Entities. The service caps how many records come back per request, probably at 5000, so on a large organization the loop covers one page and ignores the rest. That leaves numErrors undercounted and badAddresses incomplete. I will wrap the retrieve-and-scan in a do/while that keeps fetching until collection.MoreRecords is false. Each request sets a page attribute on the fetch element, and I advance the page number after each pass.

I considered passing a paging cookie, which is the more efficient route for deep paging. A plain page number is simpler, and the query already has a stable order on softcom_name, so the pages stay consistent. Because numErrors, badAddresses and num are declared outside the loop, the totals build up across pages. The mail step still runs at most once, after the loop ends, and only when numErrors is above zero. For a test, I want a result set larger than one page, and I want to see that records past the first page are counted and that each address appears only once.